When fewer custom deposits exist than the duration requires, extra yearly deposits are created using the last deposit as a model. That model can currently be a lump-sum or withdrawal row that happens to share the maximum duration. The copies should always follow the last periodic deposit.

Right now `dureeMax` is computed only over `IPAVersementRetraits` whose `TypeInfoDepot` is `Periode`. The model row, `dernierVersement`, is then taken with `FirstOrDefault` on `Duree == dureeMax` alone, without the type filter. A lump-sum or withdrawal row with the same `Duree` can therefore come first in the collection. The loop then clones the wrong kind of entry for every added year. The fix is to apply the same `Periode` condition in the model lookup, so the max and the model are chosen from the same set. I am not switching to ordering or `Last`, because the intent is simply "a periodic row with the max duration."

Because `dureeMax` comes from period rows, a matching period row always exists once the max succeeds. So `FirstOrDefault` should not return null from this change. If several period rows share the max duration, the first one still wins, as it does today.

The loop that saves each year through `CreerVersementRetrait` stays as it is.

A test should set up a non-period row with equal `Duree` that comes before the period row. It should then assert that the created deposits copy the period row.